After a protocol is saved under a new name, later edits and saves must keep everything entered before the rename. Nothing currently checks that the title set before "Save As" is still there after a following Save, or that reopening the new file shows both the old and the newer data. A silent loss here would cost users their work.

The flow I want to guard: create a new protocol, give it a title (TytulProtokolu), mark it modified, call SaveAs to a second path, then change the weather (Pogoda) and call Save. A likely failure is that SaveAs rebinds the protocol to the new file but a later Save writes from stale or reset state, so the title vanishes or only one field reaches disk. I have not confirmed the current code does this wrong. The point is to pin the behaviour down, and if the test fails I will trace SaveAs and Save from there.

The test follows the existing Start/End pattern. It deletes both temp .dsf2 files first so earlier runs cannot leak in, and builds the document through mainForm.CreateNew. It checks the title in memory right after Save, then closes with ZamknijProtokol and reopens the new path with OtworzProtokol. Reading "Hala A" and "Sun" back from the reopened file proves both survived on disk, not just in memory. It closes the protocol again before End.